A project, and any copy of it written to a stream for an export, stores its profile as serialized bytes. When those bytes are read back, the formatter builds whatever type the bytes name. The cast to Profile only happens afterwards, so another object has already been built and its deserialization callbacks have already run. A stored profile should read back only as a Profile and the types it is made of. Anything else in its place should be refused before any object is created. Profiles saved with a project or written by a copy must still read back unchanged.

Today the profile is read back in two setters that take a byte array: one on the project's stored object and one on the object stream used when copying to and from a stream. Both wrap the bytes in a ChunkedMemoryStream, create a plain BinaryFormatter and deserialize. One casts the result to Profile and the other uses `as Profile`. Neither check runs until the formatter has already resolved every type named in the stream, built those objects and called their OnDeserialized methods. So the check comes too late to stop a foreign type from being read into an object.

The formatter has to be limited at the point where it resolves type names. A SerializationBinder does that. BindToType sees each assembly and type name before any instance exists, and it can throw a SerializationException for a name it does not accept. I would rather not hard-code a list of allowed types, because it would drift as Profile changes. Instead, a static constructor builds the set by walking from typeof(Profile). For each type it adds the type itself and its element type when there is one. It then goes through every instance field, public or not, declared on the type and on each base type, and recurses into every field type that is not marked NonSerialized. The HashSet doubles as the visited set, so a type that refers back to itself stops the walk. BindToType resolves the name with Type.GetType(typeName + ", " + assemblyName) and rejects it when it is null or not in the set.

Some edge cases need care. A field declared as object or as an interface adds only that declared type, not the concrete type stored in it. I still need to check whether Profile or anything it holds has such fields, because a concrete type reached that way would now be rejected. Generic collections depend on how their names resolve through Type.GetType, and that also needs checking against the real Profile shape. Both setters have to set the binder, so I will make the binder internal and share it between them. I will also add the usings it needs.

The test has to pin down both directions. First, it creates a primary project, saves and closes it, reopens it, and checks that ObjectMgr.GetProfile returns the active profile. Next, it copies the structure with CopyToStream, reads that stream into a fresh object stream, and checks that GetProfile on the stream returns the same profile. That covers the normal round trip through both setters. Finally, it serializes a small [Serializable] class whose OnDeserialized method sets a static flag. It pushes those bytes into the non-public byte[] property on both the stored project object and the stream copy.

Setting the property may now throw, wrapped in a TargetInvocationException, so the test catches that exception and then asserts that the flag is still false. The assertion message carries the type name, so a failure shows which of the two setters still lets the foreign type through.